The keyed read dispatch sends keys 61, 320, 335 and 336 to helpers named only by number (`_61`, `_320`, `_335`, `_336`). Readers can't tell which enum each one reads without opening it. The helpers need descriptive names, and every call site and comment should use them, so the serializer is easier to follow and maintain.

Most keys in the switch cast value straight to a message type and call the matching `Read` overload. Keys 61, 320, 335 and 336 are different: they pass the uncast object to a helper. Each helper unboxes it to a nested enum (`MsgFightResult.FightResult`, `StructBattlefieldUserInfo.HordeType`, `StructFightRoleInitInfo.HordeType`, `StructFightRoleInitInfo.RoleType`). On null it falls back to the enum's default so the unbox never runs on null. The numeric names say nothing about any of this. I'll name each helper after the type it reads, prefixed `ReadBoxed`, since the argument and result are boxed objects. I won't turn these cases into inline casts, because that would lose the null-to-default handling the helpers give.

Only names change here. The bodies, the boxed return and the null branch stay as they are. The call sites in this switch must change together with the definitions. The comment on key 61, which names `_61`, also needs updating. Any other callers of these helpers across the project still need a search. The existing tests for these keys should still pass: a null value yields the enum's default-based read, and a boxed value round-trips.